Buttons that the host builds from scene data do nothing when they are pressed. A typed line like `Type.Method args` is meant to act as a tap on a button wired to that method, and a tap by button name should work as well, but none of the built buttons carry the onClick call the scene file gives them. Press a tab, Play, Skip or Equip and nothing happens, so scripted play-throughs can't get through the menus. Each button should call what its scene names when it is tapped.

Right now the builder helpers only do `AddComponent<Button>()`. The tab helper, the plain `Button(parent, name, label)` helper and the ad-hoc buttons in the scene builders never register a listener. The scene file names a persistent call for each button (a component, a method and sometimes arguments), and that information is lost. So invoking `onClick` runs nothing, and the typed `Type.Method` lines have no way to find which button is wired to a method. I want one helper that takes a button, a target component, a method name and optional args. It should record those on a small component attached to the button, so typed lines can look it up and check that the button is usable. Then it should add that component's call as the listener. A plain closure would make the click work but would leave nothing to search on. `Tab` gets optional target and method parameters. A null target keeps today's unwired behaviour, so existing callers stay valid.

The method is looked up by name plus parameter count, which covers overloads that take different numbers of arguments. Each scene builder (the intro's tap overlay and Skip, the HUD's action and power buttons, the pen panel tabs and Play/Equip, reward bonus) has to wire its buttons to the methods the scene names. I'm also adding a reflective `Get<T>` for private fields, because some wiring probably needs values the inspector sets. A test should tap a named button and check that the target method ran with its arguments.